The dashboard's recent activity list doesn't reflect what staff actually do. Saving a child, recording attendance, saving an invoice or updating a payment should each appear there, newest first, so staff can see at a glance what was recently changed.

The attendance save has two paths. If no record exists for the child and date, it inserts one with a CreatedOn timestamp and returns early. Otherwise it updates the row found by AttendanceRecordId. Neither path writes anything the dashboard can list, so attendance never shows up as activity. The same gap exists in the child, invoice and payment saves. I'm adding a single LogActivity helper on the database service that inserts an ActivityLog row, and each service calls it after its write succeeds.

Here the call goes at the end of both branches. The insert branch returns early, so one call at the bottom of the method would miss new records. The message is "Attendance saved: " plus the status, " on ", and the ISO date, with ChildId as the reference. I write it after the ExecuteNonQuery call rather than before, so a failed write doesn't leave a misleading log row. A test should save a child, attendance, an invoice and a payment, then assert that the dashboard lists exactly those four messages, newest first.